In the mouse function selection script, `state` and the button table use bare numbers 0 through 5. This makes the "array position must equal the state constant" rule easy to break. The code should express this pairing by name, so reordering or adding a mode stays correct. Behaviour must not change.

Right now `Start` resets `state` to the literal 0. It then fills the six-slot `buttons` array by position: none, drawing, location, add marker, remove marker, video focus. The comment already says `UpdateButtons` turns on button i exactly when `state == i`. So the only thing linking each slot to its mode is that two sets of numbers happen to agree. The class appears to have named state constants (None, Drawing, Location, AddMarker, RemoveMarker, VideoFocus), though I still need to confirm they exist and have the values 0 to 5. If they do, indexing the array and resetting `state` with those names makes the pairing hold by construction.

I'm keeping the array and the constants rather than switching to an enum or a dictionary. That keeps `UpdateButtons` and every other place that compares `state` unchanged. The array size stays 6, so a new mode would still need that length bumped. A test should check that for each constant, activating that state toggles exactly the matching button, and that `Start` leaves `state` at None.